The night-hours overtime calculation in the period overtime code is hard to follow. The variable that holds the night-time portion of overtime zones is named `bylWPracy` ("was at work"), which does not say what it holds. The loops use vague names, or a separate cast just to get a typed zone, and the logging helper builds a throwaway string. I want this code cleaned up so the next person can read and check the night-hours logic quickly. The computed values, limits and trace output must stay exactly as they are today.

The method walks the days that pass `Filter`. For each day it works out the night time `noc` and a second quantity, `bylWPracy`, which starts at `Time.Zero`. In the branch that builds zones by hand, it gathers the day's counted zones into `strefy`, leaving out `defD` and `strefyLb`. It adds the employee's work-day zones for `defOWP` and `defPNDW`. It collects `defONG` zones into `strefyPowPrac`. If the work day's time equals `strefyPowPrac.Time`, a break zone exists, and the ends of the two sets differ, it adds the break after `strefyPowPrac.To`. Both sets are then intersected with `nocOkres` and capped at `nocLimit`. The result takes `noc` and loses the second value, and `wynik` is `noc - bylWPracy` unless `noc` is `Time.Empty`.

The trouble is naming. `bylWPracy` does not hold "was at work" time. It holds the night-time part of the overtime zones. Calling it `czasNocneNadgodzin` makes the subtraction `noc - czasNocneNadgodzin` read as what it is. In the same way, `items` is one `StrefaPracy`, so `sp` fits better. `defLb` is a zone found by its definition, not a definition, so `lb` is closer to the truth.

For the day-zone loop, the code iterates untyped objects and casts each to `Dzien.Strefa` on the next line. I can put the type in the `foreach` itself. The compiler then emits the same cast, so behaviour is unchanged, and an item of the wrong type would still throw `InvalidCastException` exactly as it does now. I am choosing this over adding `OfType<Dzien.Strefa>()`, because that would quietly skip bad items and change behaviour. The sibling overtime code gets the same kind of tidy-up in its zone loop, where it also drops an explicit `(FromTime)` cast on `stref`, so the two files stay alike. Whatever conversion from `Dzien.Strefa` to `FromTime` the explicit cast relied on must also apply implicitly for that sibling line to compile. I will confirm that there. In this file `strefy.Add(strefa)` was already called without a cast, so nothing changes here.

`Log` builds a local string only to pass it on. Putting the interpolation straight into `Trace.WriteLine` keeps the same message and the same "Naliczenie nocne" category.

The edge cases to protect are the ones the logic already has. When `noc` is `Time.Empty`, `wynik` must still be zero. Both values must still be capped separately at `nocLimit`. The break-extension condition must still compare `strefyPowPrac.To` with `strefy.To`. A rename that slips on any one of the several `bylWPracy` uses, such as the `result -=` line or the cap, would quietly change totals. So I will replace every use and confirm the old name is gone. `noc` is assigned in both branches, and the new variable has the same `Time.Zero` start, so definite assignment is not affected.

A test should pin down the outputs for a handful of days. One day has only counted zones inside the night window. One has `defONG` zones overlapping night hours. One day's work time equals the ONG time and it has a break. One day goes over `nocLimit`. One has no work day at all, so `dzienpracy` is null. The accumulated result and each logged `wynik` should match the values before the rename, and the trace text should be byte-for-byte the same.